In the station bottom view's parking section, the local variables are named the opposite of the attributes they hold. The one called "freeCar" holds the CAR count and the one called "car" holds FREE_CAR. The same swap happens for the handicapped, family and female pairs. The screen output is correct, but anyone reading or editing this code is likely to misread which value goes into which template slot and introduce a real bug. Each variable name should match its attribute, and the displayed text must stay exactly as it is for every combination of attributes.

Right now each parking category builds two strings that start as the "Not_Available" text. The total attribute (CAR, CAR_HANDICAPPED, CAR_FAMILY, CAR_FEMALE) goes into a variable with a "free" prefix, and only if the key exists and its value is not "-1". The free attribute (FREE_CAR, FREE_CAR_HANDICAPPED, FREE_CAR_FAMILY_FREE, FREE_CAR_FEMALE) goes into the variable without the prefix, taken as given. The template "ParkObjDescLabel_Alternative_Realtime_Template" then gets "-x-" replaced with the unprefixed variable and "-y-" with the prefixed one. So FREE_CAR ends up in -x- and CAR in -y-, which matches the comment above the block.

The output is right. The problem is that the names hide how it gets there. Someone reading "Replace("-x-", car)" would think the total count goes into -x-, which contradicts the comment. A well-meaning fix to the Replace order, or to the assignments alone, would then swap the numbers on screen. The mistake is the same in all four blocks, which suggests it was copied from one to the next.

I am keeping the behaviour and only fixing the naming. In each block, the variable that reads the CAR-style key becomes the unprefixed name (car, carHandicapped, carFamily, carFemal), and the one that reads the FREE_-style key gets the "free" prefix. Each Replace call then switches to the renamed variable so the slots get the same data as before: -x- gets the free value and -y- gets the total. I considered leaving the names and only adding comments, but the code would still read wrong at the Replace call. I also considered changing the template or the slot mapping, but that would change what users see, and nothing calls for that. The truncated name "carFemal" is unclear, but I keep it as it is so the change stays a pure swap.

The edge cases I need to preserve all sit in the assignments, and they move unchanged along with the names. The "-1" check applies only to the total attribute, not the free one. Each optional category shows when either of its two keys exists, and the missing half falls back to "Not_Available". The family pair's free key is FREE_CAR_FAMILY_FREE, not a name in the pattern of the other pairs. The comment says it must match the attributes as delivered, so I leave that key string alone. The Replace calls still act on every occurrence of a marker, and a template without a marker still drops that value, since the template lookup is not touched.

Nothing else should need to change. The key labels passed to GetKeyLabel, the row handling with rowIndex, and the conditions deciding whether a category row appears all stay as they are. This only touches local variables, so other code cannot depend on them. The existing comment saying CAR fills -y- and FREE_CAR fills -x- becomes true when read against the names, so it can stay.

A test should show that the rendered value label for each category is unchanged. It should use a template containing both markers, with distinct values for each pair so a swap would be visible. It should also cover: CAR set to "-1" (the -y- slot shows "Not_Available"), only the free key present, only the total key present, and a free key of "-1" (passed through as given). For the family row, it should check that FREE_CAR_FAMILY_FREE is still the key read for the -x- slot.